DownloadAndInstallApp in the utilities layer is an async void method that has no error handling. If the System Update plugin call, or getting the task id, throws, the exception escapes and nothing records the failure. Callers and the UI then never learn that the install failed. When the call throws, the method should catch the exception and mark CurrentStatus as installFail. Successful and null responses should be handled exactly as they are today.

Right now DownloadAndInstallApp creates mTaskid from TaskManager and then awaits FRETool.DownloadAndInstallApplication under a CancellationTokenSource of 3600000 ms. A non-null response goes to NotifyDownloadAndInstallResponse. A null response posts a metrics error ("No response was received from System Update plugin"). Nothing catches exceptions, and the method is async void, so the caller cannot observe them. That means a cancellation after the hour, or any plugin fault, escapes unobserved and CurrentStatus never changes. DownLoadApp and InstallApp already catch errors and set a status, so this method is the gap. The view-model version of the same method needs the same wrapping, so I am changing both together.

Changing the method to return Task would be the cleaner fix, but the callers would probably all need updating, and the method is fired off like an event handler. So I am keeping async void and wrapping the entire body in try/catch. Inside the catch I set CurrentStatus to installFail and do nothing else. I am not adding logging here, and no response event fires in that path. The null-response metrics branch stays as it is, and that path still leaves CurrentStatus unchanged. I am also rewriting the doc comment so it says status changes only when the call throws. A test should stub a throwing plugin call and check that CurrentStatus becomes installFail without any exception escaping. It should also check that a normal response still reaches NotifyDownloadAndInstallResponse and leaves the status alone.